The current test only proves that the signed catalog refuses a foreign assembly. Nothing shows that the product's own libraries (Intel.SBA.Common, Intel.SBA.Common.UI, Intel.SBA.SoftwareMonitor.UI) are admitted without an error, or that SbaCustomized.exe is refused. A change could reject everything or admit too much without any failing test. The test should cover both sides.

Today SignedCatalogRefusesAnAssemblyWhoseStrongNameDoesNotMatch hooks SignedCatalog.OnError and builds a catalog from the xunit assembly's location. It then expects a SecurityException and a reported message. That covers rejection only. I want the same test, renamed to describe both outcomes, to first build a catalog from the three product DLLs in AppDomain.CurrentDomain.BaseDirectory and assert that nothing is reported. I also want it to check SafeCode.ValidateReferencedAssembliesSignature on a reflection-only load of each DLL. Building the paths needs a Select over the names, so System.Linq has to be imported.

One subtlety is the folder argument. The base directory here has no trailing separator, and the catalog then probably looks for references in that folder's parent. I will note this in a comment so nobody "fixes" the path and changes what is tested. After that, SbaCustomized.exe from the same folder must throw and report. That executable is probably signed differently from the libraries, and the test pins that down. I reset reported to null before the existing xunit case so the last assertion checks only its own call. I build a fresh SignedCatalog for each case because the catalog does its checking when it is constructed.